When two weights separate, the exit handling resets state on the other weight even when that weight is attached somewhere else. That breaks a valid link it holds with a different object. Separating should clear only state that actually belongs to this pairing.

In the exit handling, the branch before the Player check clears this object's linkpos, its own gz parentobj, and b. It also nulls the other object's gz linkobj unconditionally. The later branch clears the other object's gz parentobj, and then always sets the other weight's gm b to false. Neither step checks whether the other object is actually linked to us. So if it has already moved on and linked elsewhere, leaving our trigger wipes that unrelated link. This is probably the cause of weights dropping their pairing unexpectedly.

I'll stop touching the other's linkobj in the first branch. This object's own state is still reset there. In the second branch I'll reset the other's b only when its linkpos equals tft, which I take to be this object's link point. I'm keeping the other's parentobj reset in the second branch as it is. A test should cover both cases: with a third object linked, the other keeps b; linked to us, b clears.